When a plan object's view model changes, for example when its position is updated, the element drawn on the plan panel stays where it was until something else forces a re-layout. The panel should move elements as soon as their view model reports a change, so the plan matches the data.

Right now PlanObjectPanel.ArrangeOverride walks InternalChildren, casts each child's DataContext to PlanObjectViewModel, and arranges the child at PlanObject.X and PlanObject.Y. Nothing tells the panel to arrange again when those values change. WPF only re-runs arrange when layout is invalidated, so a moved object keeps its old spot on screen. The coordinates sit on the model, not on the child as attached properties, so there is no layout-affecting dependency property that would trigger a new pass on its own.

My plan is to subscribe to PropertyChanged on each view model the first time the panel arranges it, and call InvalidateArrange from the handler. I keep a HashSet of the view models already subscribed, so repeated arrange passes don't stack up handlers. Reacting to every property is coarse, but arranging again is cheap. The drawback is that the handlers are never removed, so view models that leave the panel keep a reference to it. I should check whether children are swapped often. A test should change X on a view model and confirm the child's arranged position follows, and that arranging many times still attaches one handler per view model.